The services project no longer compiles, which blocks the whole performance-generation flow. The two calls that run the final result computation, first for minimum standards and then for real, need to build again, with what each call does left unchanged.

Right now this method calls resultComputeService.Compute twice. The first call passes isminimum: true, and only its administrative and support-staff norms are used, to complete the minimum standards. The second call passes isminimum: false after processComputService.Save and produces the final norms, which then go to SpecialUnitCompute. C# matches named arguments to parameter names exactly, including case. The Compute signature probably spells the parameter isMinimum, so both calls fail to compile. The same build cleanup touches other files too: LogType arguments cast to int for WriteMsg, a default for its method parameter, and named tuple elements.

I could rename the parameter back to lowercase instead. That goes against the camelCase convention and could break any other callers that already use the new name. I could also pass the flag by position, but a bare true or false is hard to read at these two sites. So I only correct the argument name to isMinimum and keep the values exactly as they are. A check should confirm the project builds and that the first pass still asks for minimum-only output and the second does not.